The process-launching helper misbehaves in a few failure cases. A quoted command with no closing quote, or a lone quote character, makes argument parsing throw instead of being handled. If starting the process fails, the code still goes on to wait for or read the id of a process that never ran. Asking for the thread state of an exited process throws. The other status check reports an exited process as an error rather than as stopped. Each `Process` object is also never released. I want predictable results and no stray exceptions or leaked handles.

The start method creates a `Process`, configures it, and on failure raises `OnProcessStarted` with the error flag set to true. It does not stop there. It falls through to the waiting branch or to `return process.Id` on an object that never started. That probably throws and lands in the outer catch, so the result depends on whatever that catch does. I'll return 0 straight after the failure event, which matches the documented "failures also return 0". I'll also wrap the process in a `using` block so its handle is released. Returning `process.Id` from inside the block is fine, because the value is read before disposal. Disposing only releases our handle and does not end the launched program.

The splitter for quoted input calls `IndexOf("\"", 2)`. That throws when the string is just one quote, because the start index is past the length. When there is no closing quote, the result is -1, so `Substring(1, -2)` throws. I'll clamp the start index to the string length. If no closing quote is found, everything after the opening quote becomes the command and the arguments are empty. The search still begins at index 2, so `""` is not seen as closed and now gives the command `"` with empty arguments instead of throwing. I'm leaving that behaviour alone.

`Process.GetProcessById` throws `ArgumentException` for an id that is not running. `GetThreadState` doesn't catch it, so I'll treat that case as no process and return `ThreadState.Unknown`. The other status method currently sends that exception into its general catch and reports `Error`. An unknown id there almost always means the process we started has exited, so it should report `Stopped`. Other failures still map to `Error`, and the comment needs updating to match. Callers that relied on `Error` for exited processes still need a look.

Tests should cover these cases:
- a lone `"` and `"foo bar` with no closing quote parse without throwing, giving command `foo bar` and empty arguments
- a failed start returns 0 and raises the error event exactly once
- both status queries against an id that is no longer running return `Unknown` and `Stopped` rather than throwing or returning `Error`